When an enemy is re-enabled or respawned after dying, it does not come back fully. The toggled objects and ragdoll parts stay off, and the cached transform is never assigned. Reactivation should restore the character to a working, visible, physical state.

In the setup near the top, `if(myTransform)` only calls `GetComponent<Transform>()` when `myTransform` is already set. So an unassigned field stays null, which is backwards. I'll negate the check so the lookup fills in the missing reference.

The reactivation path, which turns `characterAnimationScript` back on, never undoes what deactivation probably did. The entries in `objects` (guarded by `toggleObjects`) and the ragdoll parts stay inactive, so a revived enemy can come back invisible or without colliders. I'll mirror the deactivation in that same method: loop over `objects`, setting `active = true` when `toggleObjects` is on, then call `ToggleRagdollParts(true)`. Reusing the existing helper keeps the ragdoll logic in one place. I should check that `ToggleRagdollParts` copes with an empty set of parts. I should also check whether `objects` can be null while `toggleObjects` is true, since the loop doesn't guard against that. A test should deactivate then reactivate an enemy, then assert that every entry in `objects` and every ragdoll part is active again and that `myTransform` is non-null.